Several small faults in the catalog's editing screens need fixing. Saving a movie whose year field was left empty stores "1900", the spin control's minimum, instead of keeping the year empty. Pressing Enter on a reference list that has no rows still tries to open the editor. In reference grids, sorting a column where some entries have no value leaves those rows in no defined place, and clearing the sort does not bring back the order the list was loaded in. The wanted behaviour: an empty year stays empty, Enter on an empty list does nothing, empty values sort first, and unsorting restores the loaded order.

In SortableBindingList, RemoveSortCore currently calls List.Sort() with the default comparer. That does not restore anything. For a type like ReferenceItem it either uses the item's own ordering or probably throws because the item is not comparable. It also raises no Reset, so a bound grid is never told the rows moved. In the property comparer, a pair of values is compared only when both are IComparable. A null therefore counts as equal to everything, and since List.Sort is not stable, rows with a null Name end up anywhere.

My plan is to take a snapshot of Items the first time ApplySortCore runs while the list is unsorted. RemoveSortCore then orders the items by their index in that snapshot, only when a sort is active, and raises a Reset with index -1 in every case. Rows added while sorted are not in the snapshot and get IndexOf -1, so they come first. That is acceptable and worth a comment. I prefer the snapshot to re-reading the source ArrayList because the list copies it once and the two can drift apart. It also saves adding an index field to every item type. IndexOf inside the comparison is quadratic, but reference lists are small. For nulls, I widen the comparer's condition so that a null counts as comparable. Comparer.Default then places it before any value, and descending order still swaps the operands.

The remaining faults live in the forms. referenceGridView_KeyDown should act on Return only when bindingSource.Current is not null. The edit form's year handling probably needs a look so that an untouched or empty year keeps Data.Year null rather than reading the control's minimum.

The tests should pin down each of these. Data.Year is null after an empty-year edit. Pressing Enter after swapping the grid's data source for an empty SortableBindingList opens no editor and does not throw. On a list loaded as "b", null, "a", an ascending sort by Name gives null, "a", "b", and RemoveSort gives back "b", null, "a". Exactly two Reset notifications fire, probably one from ApplySort and one from RemoveSort.